The game code that builds and describes bonus links in the move history no longer compiles against the localization manager. The bonus tooltip it returns no longer has the member names this code reads. History links for bonuses and abilities should again get their labels and tooltip text from that tooltip.

Three places in this partial class read the bonus tooltip returned by LocalizationManager.GetBonusTooltip. The first is the bonus label fallback, which reads Title when no translated label exists. The second is the "bonus:" branch of the link resolver, which returns Title and Body. The third is the "ability:" branch, which takes Body from tooltip index 3 and shows "Ultimate" when the ability name is empty. The tooltip value probably now exposes its text as lowercase title and description. The old Title and Body accessors then break the build.

The smallest fix is to read title and description at each call site. The other choice is to put the old names back on the tooltip type. I am not doing that, because it would keep two names for the same text. The logic stays the same: only index 3 uses the ultimate link color, and the link id prefixes do not change. Other callers of GetBonusTooltip, such as the Bonuses panel, probably need the same rename and still need a look. A test should check that a "bonus:" link resolves to that bonus's title and description. It should also check that an "ability:" link with an empty name gives "Ultimate" with the description from index 3.